Two problems in the univariate statistics set. First, an empty data set should report a zero median and a normality p-value of "< 0.001", but the median/quartile code currently runs on empty data instead of leaving the stored values alone. Second, applying a different transformation should evaluate capability against the spec transformed that new way, not a stale cached one.

In Ordenar, after setting mivblnOrdenado to true, the code goes straight on to compute the median and quartiles from sorted positions. With ivnumDatos == 0 those indexes into an empty array probably fail. I want an early return right after the flag is set, so the stored values stay as they are, the same way Calcular handles empty data. The flag still has to be set first, because otherwise the quartile calls would sort again and recurse. The test should build an empty UniSet and check that ivstrMediana is MathAux.ivstrFormatDeciRel(0, 4) and that ivstrPValueTestDeNormalidad is "< 0.001".

In the transformation path, mioEspeCVOriginalTrf is cleared only after Calcular and CalcularCP have already run. So the recalculation uses the spec cached from the previous transformation. I'll clear it, together with mioEspeCVDePruebaTrf, before the recalculation. That way both get rebuilt for the current transformation. The test should switch from Log to Potencia and assert that ivvalProporcionSobreLSE is 0, which it would not be if the spec were still in log form.